Players arriving in the truck don't see the map vote until they press M, so many never notice it and leave without voting. A player who joins mid-vote also has to know to open it. When a player arrives in the truck, the vote should open on its own, once per arrival. It should stay open until the player votes or skips, and a setting should let players turn this off. The multiplayer room tests currently press M to reach the vote. They need to follow the new flow, so they keep covering hosts, clients and late joiners.

The feature itself lives in VoteUi. It sets a pending prompt when the context changes to Truck and ShowVoteOnArrival is on, then retries NativeBoard.OpenTruckPage(prompt: true) each frame until it opens. What's left is this room test file. Today it drives both the client and the late joiner through "key M" after waiting for the "Loading level Level - Lobby" log line. That key press would now toggle away a page that is already open, so it has to go. Every "click" then lands on the vote page that arrival opened.

I also want to stop waiting on loading log lines and wait on what the player actually sees. After "truck", the client should show "0/2 VOTED   ROLLS ON DEPARTURE" by itself. The late joiner should show Frost Station with Cli's ballot and "1/3 VOTED", with no key press at all. That is the real check that arrival opens the page for someone who joins mid-vote. The lobby-menu cases get the same treatment. They currently wait for the "Lobby Menu" load line, and instead they should wait for the "ROLLS WHEN THE HOST STARTS" tally on each client that then clicks. In the three-player room, that means both One and Two.

The host's checks get tighter. Previously "1/2 VOTED" alone was enough. Now the host also arrives with the page open, so I expect the full "1/2 VOTED   ROLLS ON DEPARTURE" line. After the host quits and Late becomes master client, the page Late sees is the one that opened on arrival. I'll expect "YOU PICKED RUST HARBOR" and "1/1 VOTED" rather than the amber row. I should confirm that this is really how the prompt page renders the player's own pick.

One edge case is that OpenTruckPage refuses while another menu page is in front, which is why the prompt waits for a frame where it can open. The ScreenShows waits already tolerate that delay, so no extra sleeps are needed. The single-player GameTests also depend on this. They need ShowVoteOnArrival reset in their fresh state, need it turned off where a test exercises the M key, and drop "key M" elsewhere. There should also be a test that arrival opens the page, that "skip" closes it, and that the next arrival opens it again.